DataGroup has a field called `AI` that holds the highest local ID already used in its local folder. The name is cryptic, and readers of DataManager and the tests cannot tell what it means. The field needs a name that says it is the last local ID handed out.

Right now `DataGroup.AI` is a non-serialized int. When a group scans its local folder, it raises `AI` to the largest numeric file name. `SaveString` increments it before writing `<n>.json`, and `SaveJSON` stamps `localID` as `AI + 1`. DataManager reads it in two places. After caching a session it assigns it to `localSessionID`, and after caching a game session it assigns it to `localGameSessionID`. The clear-local coroutine also resets it to zero for every group. The name "AI" reads like auto-increment or something unrelated, so I'll rename it to `lastLocalID`, since it always holds the most recently used ID and not the next free one.

This is a pure rename with no behaviour change. The `[NonSerialized]` attribute stays, so nothing persisted depends on the old name. Every reference has to move together: the DataGroup declaration and its three uses, the three DataManager sites, and the two DataServiceTests assertions. I should search the project for any other `.AI` reads, probably in UI or debug code. The existing tests already pin the values down. One expects 2 after two frames are saved. The other expects `localSessionID` of 1 and the event group at 0 after a clear.